The public middle-tier types that the VallaLio.Impl classes implement and consume, such as MTEnum, IDefineMSBands, IMultipleSrcBand, ThreeParamEventArgs and the VNAException types, now live under the AC_MiddleTierPublic namespace and no longer under VallaLioPublic. The implementation code still refers to the old namespace, so it no longer lines up with the public contract. Every reference in the implementation, starting with the multiple-source band definitions, needs to use the new namespace. Behaviour must not change, so that callers and serialized setups keep working as before.

DefineMSBands is the per-channel holder for multiple-source bands. It tracks the external module control mode and the RF VNA leveling usage, and it raises EditModeChangedEvent when the edit mode flips. Nearly every signature in it names a public type by its full VallaLioPublic path. That covers the interface it implements, the chanNum field, the event's ThreeParamEventArgs<bool>, the List<IMultipleSrcBand> backing store, the indexer, GetEnumerator, AddBand, CreateInitialBand, and the VNAArgumentException thrown and caught for invalid mmWave module types. The MTEnum alias at the top also points at VallaLioPublic.MTEnum.

The public types have moved to AC_MiddleTierPublic, so all of these references are stale. This is a rename of the namespace, not of the types. Each type keeps its simple name, such as IMultipleSrcBand, ThreeParamEventArgs or VNAException.ExceptionEnum.IllegalArgument. So the change is just swapping the namespace prefix wherever it appears.

I could simplify while I'm here. I could add a using directive and drop the fully qualified names, or lean on the existing MTEnum alias for the enum references that still spell out the full path. I'll keep the fully qualified style and only swap the prefix. A one-to-one rename keeps this review mechanical across the many files that move together. The sibling classes, TransmisionReflection, SpectrumAnalysis and SweptFrequencySetup, get the same literal treatment. Mixing in style cleanup would hide any real mistake. The MTEnum alias stays as an alias, just retargeted, so the unqualified uses like MTEnum.ExtModuleCtrlType.NotExternalModuleCtrlled resolve as they did.

I need to watch the edge cases. The validation that rejects GeneralExternalModuleCtrlled and Vdi_Ni_mmW_rxrm in IMDView must keep throwing the same VNAArgumentException with the same enum value and message text. Only the namespace of that exception type changes. AddBand catches VNAArgumentException by type, so it must catch the AC_MiddleTierPublic type. If it still named the old one, the catch would either fail to compile or silently stop matching. The documented behaviour stays as it is: the band is added only when wrapping it in MultipleSrcBand succeeds, and the exception propagates otherwise. The MSBands setter can still accept null, and the ExtModuleCtrlType getter can still fall back when an external source is inactive. I'm not touching either.

Serialization deserves a look beyond this file. SpectrumAnalysis implements ISerializable, and TransmisionReflection reads ImpedanceTransformation back via info.GetValue with a typeof. If any saved state recorded the old namespace in type names, loading older files would probably need a binder or mapping. That needs checking separately. DefineMSBands itself carries no serialization attribute, though it has a NonSerialized event field. Every other file in VallaLio.Impl that mentions VallaLioPublic also has to move in the same change, or the build breaks. That includes the sibling classes TransmisionReflection, SpectrumAnalysis and SweptFrequencySetup.

For tests, the main check is that the solution compiles with no remaining VallaLioPublic references. Beyond that, a test should confirm that setting ExtModuleCtrlType to either mmWave type under IMDView still throws VNAArgumentException with IllegalArgument. It should confirm that AddBand still rethrows and leaves NumBands unchanged when MultipleSrcBand construction fails. It should also confirm that toggling edit mode still raises EditModeChangedEvent with the new bool value. A round-trip save and load of a channel setup would guard the serialization concern.